The level-listing code in the uploadLevel class uses a local variable called `indtochka` for the position of the last dot in a level's file name. The name is unclear to anyone who does not know where it came from. The same value is computed in three places in the file: two lists of levels and one list of the author's own levels. I want the variable to have a plain descriptive name so the listing code is easier to read and maintain. This is part of a wider cleanup of unclear local names across the scripts. Behaviour must stay exactly the same.

Each of the three listing loops in uploadLevel does the same work for every entry. It instantiates a prefab and finds the "]" in `levelInfo[0]`. It takes everything after that as `name`, then finds the last "." in `name` and stores that position in `indtochka`. The level's display text is `name.Substring(0, indtochka)`, which is the file name without its extension. The numeric id is parsed from the part before "]". The logic works. The only problem is that `indtochka` says nothing clear about what it holds, which is the index of the dot before the extension.

I'll rename it to `dotIndex` in all three places: the two blocks that fill `levelsTable` from `levelPrefab` and the block that fills `levelsAuthorTable` from `levelAuthorPrefab`. Each declaration has exactly one use, in the Substring call that sets the "name" text, so each block needs two edits. The variable is local to each loop body, so no other file or member refers to it. The other files in this cleanup rename their own locals independently, such as `down` to `pausePanel`, `temp` to `nextSpring`, and `k`/`k1`/`temp` to the done-count names. None of them depend on this file.

I could pull the repeated "strip the prefix and extension" logic out into a helper, since the three loops are nearly identical. That would be a real refactor, though, and it would change the shape of the code. This task is only about naming, so I'm keeping the structure as it is. I'm also leaving `ind` alone. It is short but at least reads as "index", and renaming it would widen the change for little benefit.

The edge cases stay the same, because the expressions themselves don't change. If `name` has no ".", `LastIndexOf` returns -1 and `Substring(0, -1)` throws, exactly as it does now. If `levelInfo[0]` has no "]", `ind` is -1, `name` becomes the whole string, and the id parse probably fails. The rename must not hide or change any of that. I'm not fixing those cases here, because a silent behaviour change has no place in a naming pass. I also need to check that no other local in those scopes is already called `dotIndex`, or the code won't compile.

For verification, the project should compile cleanly. Each list should still show the same level names with the extension removed, along with the same ids, author, rating stars, player count and date. A simple check is to feed a line such as "12]MyLevel.lvl" through the listing and confirm that the name text reads "MyLevel" and the id is 12. A name with several dots should keep everything before the last dot.